The QR code error-correction levels are named as layouts with percentages (Layout1Nivel7Porcento and so on), which is confusing and ties them to layout numbers. Callers should select Low, Medium, Quartil or High, which map directly to the standard QR levels.

The factory switches on NivelCorrecaoErroQrCode and returns ErrorCorrectionLevel L, M, Q or H. The enum member names carry a layout number and a percentage, though all the level means is which standard correction level to use. I am renaming the members to Low, Medium, Quartil and High so each name states its level. In this switch that only means updating the case labels. The mappings stay the same, and an unmapped value still throws instead of falling back to a default.

Other code also needs work. The enum definition and every place that uses the old names must be updated. InformacaoImpressao now serializes NivelCorrecaoErroQrCode and Encoding through its ISerializable path. I need to check that the enum's underlying numeric values do not change, so payloads sent between client and service still deserialize to the same level. Tests should confirm that each named level maps to the right ErrorCorrectionLevel, that an unknown value throws, and that a print object with a QR code still prints end to end.